The enemy controller setup code clutters its vector and float initialisations with redundant `(float)` casts on integer literals. This makes the ground-probe and direction vectors harder to read. It should read as plain literals across the glob and other enemy controllers, with identical values and behaviour.

The initialisation block in this controller sets rightGroundCheck, leftGroundCheck, toTheRight, toTheLeft, pushLeft and pushRight. It wraps every whole-number argument to the Vector2 and Vector3 constructors in `(float)`. The casts are pure noise. The constructors take floats, and C# implicitly converts integer literals such as 6, -1 and 0 to float, so the values stay exactly the same. The -0.25f and 0.25f components of pushLeft and pushRight are already float literals and need no change.

I could rewrite every literal with an explicit f suffix, but plain integers read cleaner and match how sibling controllers like mini_glob_controls, rattler_controls and tortuga_controls are being tidied. Those get the same cleanup of `(float)` casts, and wtb_controls also loses redundant Component casts.

Nothing functional changes, so the compile itself is the main check. A simple test could assert that the probe vectors still equal (6, -1) and (-6, -1) after setup, and that the push vectors still equal (±0.25, 0, 0).